Several grid UI source files carry using directives for namespaces and aliases they no longer reference. Trim them so each file imports only what it uses. This makes real dependencies easy to see and makes it clear which assemblies the grid code leans on.

This file imports several namespaces and aliases that nothing in its body appears to reference. They are UI.DataProvider, DataAccess, Entity.RuntimeData, UI.Grid.Helper and Common.Permission, plus the aliases OldColumn (for Common.ColumnManager.Column) and Expression (for GraphicLibraryPublic.Expression). I want to drop exactly those and keep the rest, such as Common.Constants, GridManager, Shared.Context and PropertyControl, which the code probably still uses.

The main risk is an import that looks unused but is needed, for example by an extension method, or by a type name that would otherwise become ambiguous. Removing the Expression alias could leave a bare Expression resolving to some other type, so I need to check for remaining uses before removing it. Removing an import can also change how names resolve, the way Alarm.Alarm had to become Entity.Alarm.Alarm in a sibling file. The check here is simply that the project compiles cleanly with no new warnings.